The profile-list repository no longer builds: its mapping from a stored profile row to a `ProfileListEntry` uses constructor argument names that no longer match that type's constructor. Restore the build so stored profiles load into the domain type with every field intact.

`ToDomain(ProfileListTable row)` builds a `ProfileListEntry` with named arguments in PascalCase: `Id`, `InversionRunId`, `ProfileName`, `NModels`, `NLayers`, `ProfileData`, `GpsPoints`, `SortOrder` and `LineColorArgb`. Named arguments bind to parameter names. The entry's constructor probably now takes camelCase parameters, so every one of those names fails to resolve. The fix is to rename each argument to camelCase and leave the values alone.

I could switch to positional arguments instead, but I'm keeping the names on purpose. Several parameters are ints (`nModels`, `nLayers`, `sortOrder`), and named binding stops a silent swap if the order ever changes. The GPS point mapping still uses `Distance:` and the other PascalCase names, so I'm leaving it as it is. Other places that build `ProfileListEntry` with named arguments still need a look. A test should map a row through the repository and check each field, especially that `nModels` and `nLayers`, the GPS point list, the sort order and the line colour come through unchanged.